The static cache field behind the process adapter manager's `ProcesseAdapters` property is called `processes`. That name suggests it holds processes rather than process adapters, which misleads readers of the double-checked loading code. The field name should match what it actually caches.

The manager keeps a static `DataBag<ProcessAdapterDataContract>` filled once per process lifetime. The public `ProcesseAdapters` getter does double-checked locking on `syncObject`: it checks the field, locks, checks again, builds the bag inside a `PluginHostContext`, and assigns the field only once the bag is complete. The field is called `processes`, but everything it stores is a process adapter contract. Next to `processAdapterRepository`, that name reads as if a second, different cache exists. I want the private field renamed to `processAdapters` so the name says what it holds.

This is a pure rename of a private static field. Every reference is in this getter: both null checks, the assignment after the bag is built, and the return. The locking order and the late assignment stay exactly as they are, so behaviour does not change. I am leaving the public property's odd spelling alone, because callers elsewhere probably depend on it. Renaming it would be a separate change that needs its own look at call sites. Since the field is private, nothing outside the class should break. A quick search for `processes` in the file, plus a build, should confirm it. Existing tests of the cached list, if any, should pass unchanged.